The contratistas page checks Utilerias.Acceso.TieneAcceso only on the first GET. Postbacks from the already-loaded page never re-check it. The check should run on every request, including postbacks, and send the user to /noautorizado.aspx whenever access is denied, as on the initial load.

Right now Page_Load reads the user ID from Session["usuario"] and calls TieneAcceso only inside the !IsPostBack block. So a postback from the rendered page skips the check and goes straight to the event handlers. That holds even if the user's permissions have changed or the session no longer holds a valid user. Convert.ToInt32 on a missing session value probably yields 0, which I expect TieneAcceso to reject, but that still needs a look.

The fix is to move the user lookup and the redirect above the IsPostBack test, and leave LlenarTabla and the query-string handling inside it. I want one check at the top of Page_Load rather than a second copy in each event handler. The same move applies to the sibling pages in fiscalizador, estadoobras, tipoobras, contrato, mapas and liquidacion. A test should show that a postback by a user without access is redirected to /noautorizado.aspx, and that a permitted user's first load still fills the table.